The feature files under FalseTweaks.Features spell out namespaces in full in many places where a short name would do. In this file every reflection lookup repeats System.Reflection.BindingFlags, which makes the long GetMethod calls hard to scan. It also clashes with names like MethodInfo that are already written short in the same file. I want the reflection code written with the short names so it reads the same way as the surrounding code and the other feature files. Behaviour must not change: the same methods are found and hooked, and the same messages are logged.

This file finds methods by reflection in several places. The Declared constant is used for per-type lookups. StateHook is fetched to detour the watched states. The parameterless BulletAttack.Fire is looked up with Type.EmptyTypes, and BulletFireHook is fetched next to it. The SpawnEffect overloads on EffectManager are enumerated, and the per-overload hook methods are fetched by name. Every one of these calls writes its flags as System.Reflection.BindingFlags.X. MethodInfo, from the same namespace, is already used unqualified, so System.Reflection is probably imported already. If it is, the qualification is noise and the fix is only to write BindingFlags. I still need to check the using block at the top of the file before I rely on that.

I could add a using alias for BindingFlags, or keep a local shorthand. Neither is needed if the namespace is imported, and an alias would be one more odd thing for a reader to puzzle over. The short name also matches how the sibling feature files are being tidied. There, System.Type becomes Type, System.StringComparison becomes StringComparison, EntityStates.EntityState becomes EntityState, and RoR2.HealthComponent, DamageInfo and similar become their short names. In this file I am limiting the work to the BindingFlags spellings. RoR2.BulletAttack and RoR2.EffectManager stay qualified in these spots, and I am not deciding here whether RoR2 is imported.

The edge case I care about is name collisions. If any imported namespace, or any Unity or RoR2 assembly, exposed its own type called BindingFlags, the short name would be ambiguous or would resolve to the wrong type. That would be a compile error, not a silent change, because the GetMethod overloads only accept System.Reflection.BindingFlags. The flag values themselves stay exactly the same: Public, NonPublic, Instance and DeclaredOnly for Declared, and NonPublic with Static for the hook targets. The bitwise combinations are untouched, so lookups resolve identically.

There is nothing runtime-specific to test here beyond a clean build. A useful check is that the mod still loads. The "Ready. Watching:" line should still list the same states, the Fire hook should still install, and the SpawnEffect hooks should install without hitting the catch branch. That confirms every reflection call still finds its target.